The predefined "<SOH>B: Toggle Pause Mode" and "<SOH>C: Stop/Cancel/Clear the printer Queue Buffer" commands do not work: the printer receives neither a pause toggle nor a queue clear. Each should send exactly the SOH control byte, then the command letter, then a carriage return, like the other SOH commands in the list.

These two entries in PreDefinedCmds are built from the literals "\x01B\r" and "\x01C\r". In C#, \x reads one to four hex digits greedily. B and C are hex digits, so the escape takes "01B" and "01C" and yields the single characters U+001B and U+001C. The strings become two characters each: an ESC or FS control byte followed by the carriage return. There is no SOH byte and no command letter. The printer sees an unrelated control character, which explains why neither command does anything.

I'll switch to the \u escape. It always takes exactly four hex digits, so "\u0001B\r" is unambiguously SOH, 'B', CR, and "\u0001C\r" is SOH, 'C', CR. Writing "\x0001B" would also work, but \u cannot be misread if someone later edits the string. Moving these into ValleVo.DO_DPL_CommandTypes, like the neighbouring entries, would be more consistent. That depends on whether such constants exist, so it needs a look. Those constants should also be checked for the same \x pitfall. A test should assert that each of these two dictionary values is three characters long, with 0x01, the letter, and '\r' in order.